The lightning-to-target effect misbehaves when it is re-triggered or not fully set up. Restarting it leaves the old lightning object behind. It can fail with errors when there is no stepped path. The sub-lightning branch can read past the end of the path on the final segment. The effect should restart cleanly and never throw.

Three problems come together here. When the prefab is set, the setup instantiates a new lightning object into m_lightningInstance and parents it to this transform, without checking for an earlier one. Running setup again orphans the previous instance, which stays in the scene. The step duration is m_translationDuration divided by m_steppedDestination.Length, which throws a null reference if the array was never built. In the update path, when temp is large enough, m_decr is under 4 and m_generateSubLightning is on, StrikeSubLightning reads m_steppedDestination[m_step + 1]. On the last step that index is out of range.

I destroy any existing instance before creating the new one. I compute the step duration only when the array exists. I add a bound so the sub-lightning branch runs only while m_step is below Length - 1. Clamping the index instead would aim a branch at the current point, which makes no sense, so skipping is better. Tests should cover repeated setup leaving exactly one child, a null path not throwing, and the last step not throwing. I still need to check whether Update reads m_steppedDestination elsewhere without a null check.